After a user saves new font sizes in Personalization, such as the document-type title size or the agency-name size, inserting a title block or an agency header in the same Word session still uses the old sizes. The add-in creates its formatting engine once, at startup, so the new values only apply after Word restarts, which looks like the settings were ignored. Insertions should always use the sizes last saved. Separately, the two-level agency header bolds the superior agency line along with the issuing agency. Only the issuing agency name should be bold.

The engine is built once when the add-in starts, and its rule engine keeps whatever personalization it last loaded. The two formatting entry points that call `SetActiveProfile` already reload personalization from `JsonProfileRepository` first, each with its own inline try/catch. One constructs the repository with `null` and the other with no argument. `InsertTitleBlock` and `InsertDispatchSubjectBlock` go straight to `SetActiveProfile(pack)` without that step. The two insert methods that resolve `profile ?? _ruleEngine.ActiveProfile` also read the rule engine without refreshing it; these are probably the agency-header inserts. So these paths never reload sizes saved after startup.

I'll move the reload into one private helper on the engine, `ReloadPersonalization`. It loads from `new JsonProfileRepository(null)`, passes a non-null result to `_ruleEngine.UpdatePersonalization`, and swallows read failures so the current values stay in place. The two existing inline blocks switch to it, which also ends the inconsistency in how the repository is constructed. The four insert methods then call it before they touch the profile. The other option is to have the Personalization save push values into the live engine. But the engine already treats the saved file as the source of truth before the two commands that call `SetActiveProfile`, and reading it at the point of use also catches saves that come from anywhere else. When a caller passes an explicit `profile` to the header inserts, the reload doesn't change that object. That is fine, since an explicit profile should win. I still need to check that `UpdatePersonalization` refreshes an `ActiveProfile` that was set before the reload, because the header paths don't call `SetActiveProfile` again.

For the header, cell (1,1) gets `Font.Bold = 1` across the whole range. When `upperOrgan` is non-empty, I'll set the first paragraph back to `Bold = 0`, which leaves the issuing agency bold. If there is no superior agency, the single paragraph stays bold.

For tests, the existing header test gets an assertion that the cell's paragraph bold values are 0 and -1, Word's true value. A new test builds the engine first, then edits and saves `SizeTenLoai` through the repository on the default path, inserts a title, and checks that "QUYẾT ĐỊNH" comes out at the saved size. It then does the same with `SizeCoQuan` and `InsertAgencyHeader`. It must restore the original sizes in a `finally` block, because it writes the real saved personalization.